Copying a folder and pasting it into itself or one of its own sub-folders in the file browser should be refused with an "Invalid Selection" warning and leave the tree unchanged. Today the paste goes ahead, and the result is a runaway or corrupt copy.

In the paste path, the directory branch creates newDirPath when it is missing and copies the source into the target node without checking how the two relate. When the target node's path is the source folder or lies beneath it, the copy writes into the tree it is still reading. The check belongs just before the directory is created, so nothing is written first. I compare newNode.Tag with a trailing Path.DirectorySeparatorChar against source with the same separator appended. The separator keeps a sibling such as "d2" from matching "d". Appending it to both sides also catches the case where the target is the source itself. When there is a match, I call AlertWarning(InvalidSelectionMessage) and return. The comparison uses StartsWith with its default culture rules. Case differences on case-insensitive file systems probably still need a look.

For the test, I select "d", press Ctrl+C, confirm the dialog, and press Ctrl+V. The last alert seen should contain "Invalid Selection", and "d" should still hold only its "e" sub-folder.